Today a manager can reject an employee's expense claim for a period even when that claim has already been approved. Managers should not be able to do this: the rejection should be refused with an error message to the user. Separately, the "expense claim not approved" email should go out only when the status change actually takes effect.

The reject handler reads the employee, the rejection reason, the email address and the date-range start. It calls UpdateTimeSheetStatus to move the claim back to "In Progress" and then sends ExpenseNotApprovedMail unless that call throws. Nothing checks the caller's role or the claim's current state. So a manager can undo an approved claim, and the employee can get a rejection email even when the update did nothing.

Before the try block I want a guard. If IsManagerRole is true for SessionState._User?.role, I query GetExpenseClaimDetailsByFilters for that employee with status "Approved" and the selected start date. If any rows come back, I show a toastr error through ScriptManager and return. I put the query behind the role check so other roles skip the extra lookup and can still reject. I also capture UpdateTimeSheetStatus's result and send the email only when it is true. I assume it returns bool, but I still need to confirm that, along with what null means as the last filter argument.

Tests should cover four cases:
- A manager rejecting an approved claim gets the error, with no update and no email.
- A manager rejecting a non-approved claim goes through as before.
- Other roles go through as before, even on approved claims.
- A failed update sends no email.